Floor panels leave steam particle objects behind. When a panel drops, when its room is cleared, or when it rattles more than once, the steam effect objects pile up in the scene as leftover children instead of going away. Each panel's steam effect should be fully cleaned up in all of these cases.

Right now `steamInstance` is a ParticleSystem component, and both the drop path and `RoomComplete` call `Destroy(steamInstance)`. That removes only the component and leaves its GameObject behind, parented to the panel. The existing comments already say as much, and note that destroying the object "doesn't seem to work." I think that came from passing the component rather than `steamInstance.gameObject`. The fix is to destroy `steamInstance.gameObject` in both places. `Rattle` has its own leak: it instantiates a new emitter and overwrites `steamInstance` without cleaning up the old one, so repeated rattles strand earlier steam objects. I'll destroy any existing instance before instantiating the new one.

Unity's `Destroy` is deferred until the end of the frame, and the reference still compares non-null until then. So a drop followed by `RoomComplete` in the same frame may call `Destroy` twice on the same object. That is harmless. The outdated comment about the parent "activating" the panel gets replaced. A test should check that after drop or room completion no steam GameObject remains under the panel, and that a double rattle leaves exactly one.